In the contact editing form, after a contact is saved and then loaded back by double-clicking its grid row, saving again and entering a new company name should add a second contact next to the first. Today that second save does not reliably produce a separate row. Users need to create several contacts in a row without the new one overwriting the first.

The test already saves a contact, double-clicks its row in ugEditContacts, and checks that txtCompanyName and txtCity are filled back in. What it does not cover is what comes next. Clicking cmdOK again should save the loaded contact and empty the fields. Filling in a fresh name and clicking cmdOK once more should then insert a new contact, not update the one loaded earlier. If the form probably keeps the id of the double-clicked record after saving, the later save lands on the old row and the grid still holds one entry. So the save path has to drop that edit state once it completes, leaving the form in add mode.

I will make that fix in the form and extend this test instead of writing a new one, since this flow already walks through every contact kind in kinds. The new check clicks cmdOK, sets the name to name with "B" appended, clicks cmdOK again, and expects ugEditContacts.Rows.Count to be exactly 2. The later database query for "Fresno" under the original CompanyName still has to pass, which also confirms the first record was not overwritten.